The scheduled cleanup class takes an optional callback named `say`, which is too vague. It is only invoked when retention actually ran and deleted at least one capture, and it receives the number deleted. Anyone wiring it up, including the factory that posts the Recycle Bin message to the bar, has to read the body to learn when it fires and what the integer means. The callback's name should state its purpose: announcing how many old captures were deleted. The behaviour itself should stay exactly as it is.

The cleanup class stores an optional callback taking an int, in a field called `_say`. The constructor parameter is `say`, with a default of null. After a tick writes the last-run time, it invokes the callback only when `result?.Ran == true && result.Deleted > 0`, passing `result.Deleted`. The static factory passes `say:` as a named argument. That lambda posts to the UI thread and calls `SnapApplication.Bar?.Announce` with a message that pluralises "capture" and says the items went to the Recycle Bin. The name "say" hides both the trigger condition and what the int is.

I am renaming the field to `_announceDeleted` and the parameter to `announceDeleted`. That states the purpose without changing the callback's shape. I considered a richer delegate, such as one taking the whole result, and rejected it. The guard already filters to the one case that matters, and the only consumer needs just the count. Keeping `Action<int>?` means the factory lambda and any test doubles keep compiling once the name is updated. The default of null and the null-conditional invoke stay as they are, so callers that pass nothing still work.

Because the parameter is optional and the factory passes it by name, every named use has to change with it. In this file that means the factory call. Tests or other callers that use `say:` probably exist and still need a look, since they will stop compiling. A test should pin down that the callback fires only when retention ran with a positive deleted count, receives that exact count, and is not called when nothing was deleted or retention did not run.